When the player passes through a level gate, the sound fades out and then comes back. Today it comes back at full volume whatever the player's volume was before. The fade and the restore should follow the player's current volume, so the gate transition respects the chosen setting.

The existing gate test assumes the listener starts at full volume. It expects AudioListener.volume to be between 0.4 and 0.6 partway through the fade, about 25 frames after leaving the portal. After the level loads, it expects exactly 1. That bakes in the bug. The fade code probably interpolates from a fixed 1 down and then resets to a fixed 1, instead of capturing the volume at the start of the transition. I want the fade to scale relative to the captured volume and the restore to write that captured value back. A hard-coded 1 should not come back, and the user's setting should not be ignored.

The test should start at 0.5. It should also check that going to level selection leaves 0.5 alone, so the setup itself does not reset the volume. Mid-fade the volume should be roughly half of the start, between 0.2 and 0.3. After the load to level1 it should be exactly 0.5 again. The previous-level bookkeeping and the other checks stay as they are. I still need to look at whatever code captures the volume and confirm that a load during the fade does not capture an already-lowered value.